The test suites each start a run in their own way. PowerUpsTests starts a run, sets fields on Org and then taps "btnReset". CoinsTests and LivesTests write PlayerPrefs, set the interior and tap Play by hand, and LivesTests keeps a private copy of the run-start helper. Because of this, the suites drift apart and settings get applied at different moments. The wanted outcome is one shared way to start a run, with chosen PlayerPrefs, plain floors, menu actions taken before Play, and an optional parked helicopter. Every test should use it, so purchases and tutorial flags take effect the way a player's would.

Today RunTests.StartRun only takes plainFloors and always seeds just tut1Byl. In PowerUpsTests, StartPlainRun and the rocket/magnet/Hulk test start a run first. They then set tut4Byl or StorePlayerObj entries, or WnetrzaId and IloscPozWnetrz, directly on Org, and tap "btnReset" to apply them. That exercises a reset path instead of the menu path a player takes. LivesTests has its own StartRun that takes prefs and an inMenu action and hides "helikopter". CoinsTests builds the StorePlayerObj string by hand. I'll widen RunTests.StartRun so it takes a prefs dictionary (tut1Byl is always forced to 1), plainFloors, an inMenu Action that runs after the interior is set and before BtnPlay is tapped, and a helicopter flag that deactivates "helikopter" after the intro. Then I'll remove the LivesTests copy.

In this file, StartPlainRun becomes a call that passes tut4Byl=1 as a pref with plain floors. The purchases test marks indices 23, 21 and 25 in StorePlayerObj from the menu, so Org reads them when the run starts. The existing asserts on RakietaNaZawsze, mamRakieteFioletowa, MamMagnezNaZawsze, HalkNaStale and HalkMagnez should pin down that the bought items are picked up that way. One detail needs care: the old StartPlainRun set IloscPozWnetrz to 100, while the shared helper uses 1000. The floor assertions later in this file probably hold either way, but I still need to check them.